SubVariety, Produce, PackType and Marketer describe the same kind of thing: a characteristic with a code, a primary key, a table, a description, a way to open one record and a list for a combo box. Code that wants to handle any of them has no common contract to call through, so it has to know each concrete class. SubVariety should be reachable through the same characteristic-type contract as the others. That lets lookups and combo-filling code treat all characteristic types alike, without special cases per class.

SubVariety already overrides the base members that matter. FindMember returns "SubVarietyCode", PrimaryKeyFieldName returns "SubVarietyId", and TableName returns TABLE_NAME. DescriptionField reads DISPLAY_FIELDNAME from mDataRow. OpenRecord rejects a value whose CInt is Nothing before any query runs. The parameterless FetchListForComboControl forwards to the overload that takes a new SubVariety.FilterArguments. None of these are tied to ICharacteristicType yet. In VB an interface member is only satisfied by an explicit Implements clause, so matching names alone do nothing.

The fix is to put Implements ICharacteristicType clauses on the existing members. I am not adding separate wrapper members, so the overrides stay the single source of behaviour and nothing is duplicated. PrimaryKeyFieldName maps to ICharacteristicType.PrimaryKeyId. VB allows a different member name there, so I keep the current public name. Only the parameterless FetchListForComboControl implements the interface; the FilterArguments overload stays as it is. The Produce, PackType and Marketer classes get the same mapping. There, DisplayClassName moves to ICharacteristicType and ID becomes the IFileImportObjectValidator implementation. I still need to check how DisplayClassName and ID are declared on SubVariety. I also need to confirm the class header lists ICharacteristicType, or nothing will compile.

Behaviour must not change. The method bodies stay the same, including the CInt(value) = Nothing check in OpenRecord. A test should cast a SubVariety to ICharacteristicType and check three things. FindMember, PrimaryKeyId and TableName must return the same values as the concrete members. OpenRecord(0) through the interface must fail without querying. FetchListForComboControl through the interface must return the same table as the direct call.